Every serialize and deserialize call in our XML serializer wrapper builds a brand-new System.Xml.Serialization.XmlSerializer from the target type plus its extra known types. With the extra-types constructor, each instance probably generates and loads a fresh dynamic assembly that is never unloaded. Under steady traffic that means growing memory and slow calls. Serializers for the same type and known-type set should be reused across calls and threads. Also, serializing with a null object but a given type should not try to read a Body property off a null instance.

Right now `Serialize` and `Deserialize` each call `new System.Xml.Serialization.XmlSerializer(type, knownTypes)` on every invocation. As I understand the framework, only the plain `(Type)` and `(Type, string)` constructors are cached internally. The overload that takes extra types probably emits a new temporary assembly each time, so memory keeps climbing and every call pays the code-generation cost. The fix is to reuse instances. A caller-facing option or a per-instance field would not help, because the wrapper's constructor is private and instances may be short-lived. So I want a static, thread-safe cache: a `ConcurrentDictionary` keyed by a string and filled through `GetOrAdd`, with both paths routed through one helper.

The key has to capture everything that makes serializers different. That is the target type's `AssemblyQualifiedName` followed by each extra type's qualified name, joined with a separator. Order matters here, so the same types given in a different order produce a second cache entry. That is harmless. If `extraTypes` is null, only the type name is used. A null element inside the array uses the null-conditional access and adds an empty segment instead of throwing, and the constructor then sees the same array as before. `GetOrAdd` may run the factory twice under contention, and that is acceptable because the loser is just discarded. XmlSerializer instances are thread-safe for Serialize and Deserialize, so sharing them is fine. The namespaces and writer settings are still passed at call time, so caching does not capture them.

While I'm here, I'll fix the Body probing. When `objectToSerialize` is null, the lookup falls back to `objectType`, and `GetValue` on a null target would throw. So I'll guard on the object being non-null too. Tests should check that repeated serialize/deserialize round-trips with the same known types still produce the same XML. They should also check that calls with different extra types produce distinct serializers, and that serializing null with a type that has a Body property does not throw.